When a clan status message arrives with an unknown type, the message loop tries to show a popup for it anyway. If processing throws, the async message handler fails and never resubscribes. Unknown messages should be logged and dropped, and processing failures should be logged, so later messages still get shown.

Right now the `while (HasMessage)` loop takes each message and passes it straight to `PrepareAndShowClanStatusPopup`, whatever its `ClanStatusMessageType` is. A message typed `Unknown` has no sensible popup. At best it gives an error result that stops the loop. At worst it throws. `OnMessageReceived` is `async void`: it unsubscribes from `MessageReceived`, awaits `ProcessCachedMessages`, and only then calls `ResubscribeMessages`. An exception there escapes unobserved, and the controller stays unsubscribed for good.

I'll check for `Unknown` at the top of the loop. The check logs an error, removes the message through `ClanStatusMessagesService.RemoveMessage`, and continues. Removing it matters, because otherwise `HasMessage` would keep returning the same message forever. I'll also wrap the await in a try/catch that logs the exception. After the catch, the `IsControllerAlive` check and resubscription still run.

Tests should cover three things: an `Unknown` message is removed and the next valid message still shows; a throwing popup path is logged; and resubscription still happens when the controller is alive.